The pause-menu guard in GameHook and a pause lookup in another UI script still refer to the old `UIPause` class, which is now `UIPauseScreen`. This stops the project from compiling or finding the live pause menu. Both should target the current pause screen type, with stale imports removed.

Right now GameHook only opens the pause menu when `_pauseScreen` is null and `FindObjectOfType<UIPause>()` returns nothing. That duplicate check is meant to catch a pause screen that exists but wasn't spawned through GameHook. The pause screen class is now `UIPauseScreen`, so the old lookup either fails to compile or never finds the live instance. If it never finds it, a second pause menu could open on top of the first. The fix is to point the lookup at `UIPauseScreen`. A lighter lookup or keeping both types would just leave the stale name around.

The same rename affects the `FindComponentUpwards` call in the level-load UI script, so I'm updating that too. While I'm here, I'm dropping `using` lines that probably aren't needed anymore: the Rewired namespaces in GameHook, and LocalEvents and SaveData in the pickup scripts. I still need to confirm nothing in those files relies on them. A test should check that pressing pause while a `UIPauseScreen` is already present doesn't spawn a second one.